In the game level the taxi doesn't react to anything it drives into. Reaching the pick point does not call the waiting passenger, the passenger never boards, the drop point pays nothing, and hitting the obstacle does not end the level. A full level therefore can't be played, and there are no tests covering it. Running out of time is also reported as a crash instead of as "Time Up".

The wanted outcome is a level that plays end to end:

- passengers are picked up and dropped one at a time for a fare;
- a missed passenger moves play on to the next stop;
- a crash, a time-up and a completed level each end the game with the right result and saved earnings;
- the pause menu's resume, restart, menu and skip work.

Each of these should be checked by tests.

Today RayCastControllerScript is only a shell. It has a hidden currentPassengers counter and an empty LevelCompleteCoroutine that HoodScript can look up, and nothing in it responds to collisions. The vehicles that Program builds for the game scene get a Collider and a PassengersControllingScript, but not this script. In HoodScript, the block that turns gameOver into a "Crash" result is a plain if. It runs after the earlier branches, so a time-up is probably reported as TimeUp first and then overwritten as Crash, with Earning and Time zeroed.

The fix has three parts. First, the taxi script gets real trigger handling in OnTriggerEnter:
- touching the PickPoint sets PassengerEnterAI.isBusArrive;
- touching the walking passenger then marks HoodScript.picDone, starts a 60-second passengerTime and shows the drop timer;
- touching the DropPoint while picDone drops the passenger;
- touching an Obstacle shows missionFailed and invokes HoodScript's Wait after 2 seconds, so gameOver leads to "Crash".

The drop itself does several things. It generates the next passenger, counts the passenger in currentPassengers and HoodScript.passengersDroped, adds 100 to Earning, and flashes the good-job image. It then clears picDone and isBusArrive and resets the timer text. After that it either advances GameManager.tempNum to the next child stop, or, at the last stop, runs LevelCompleteCoroutine. That coroutine shows the mission-complete image and sets endPosition 2 seconds later.

Second, Program has to add RayCastControllerScript to each vehicle it builds, or none of the above ever runs. Third, the gameOver branch in HoodScript becomes an else-if so a time-up stays "TimeUp".

I am keeping this logic on the vehicle instead of spreading it into HoodScript. HoodScript already expects to find the taxi script and already owns the timers, images and end-of-level saving. The taxi only needs to flip HoodScript's flags and let the existing Update path do the reporting.

There are edge cases to respect. The picDone guard means the pick point is ignored while someone is aboard, and the drop point is ignored while no one is, so only one passenger rides at a time. The drop must mirror what a missed passenger does (next stop, or end at the last one) so that both paths agree. A level where the last passenger is missed but an earlier one was dropped still ends as Level Complete with one dropped. Missing the last passenger with none dropped ends as Crash.

The tests need two helpers. One plays a sequence of commands and returns the names on the final screen. The other starts level 1 in vehicle 1 the way the menus would. With those, the tests should pin down:
- A full level: Good Job after the first drop, then 100 XP, then Level Complete with 200 $ and 2 dropped. GameOver is "LevelComplete", TotalEarning goes from 50 to 250, and UnlockedLevel becomes 2.
- A missed passenger hides the drop timer and activates childPassengers[1]. A missed last one shows Crash, while dropping one and missing the last gives Level Complete with 1 dropped.
- Waiting 301 seconds gives Time Up, GameOver "TimeUp" and no earnings.
- Driving into the obstacle shows Mission Failed, then a Game Over screen listing Crash after 2.1 seconds.
- Pausing freezes the screen through a wait, and resuming lets it change again. Restart shows Loading, then " 4:59" and 0 XP. MenuFun reaches Vehicle Selection. LevelSkip after one drop reaches Game Over with TotalEarning 100.